Field writes in this Mac editor code pass bare numeric field ids to SetField, such as 32, 1283, 29 and 1284, and the same is true in other screens. Nothing at the call site says which field is being changed. That makes the code hard to review and makes it easy to write the wrong field. Every such call should name its field so a reader can see it.

Here the editor handlers write percent complete with field 32, scheduled start with 1283, and a duration of "0" with 29 when the finish is at or before task.Start. Otherwise they write scheduled finish with 1284. The values and the surrounding logic are fine. The trouble is only that the ids are magic numbers. The comments elsewhere already have to explain things like "field 35 is written for start and field 36 for finish". I'll move to named constants on the existing Column class, with names like Column.TASK_PERCENT_COMPLETE, TASK_SCHEDULED_START, TASK_DURATION and TASK_SCHEDULED_FINISH, so each call reads as what it does. I'd rather not add wrapper methods per field, because that would multiply the API without reason.

Each constant must equal the literal it replaces, or behaviour silently changes. I'll check that TASK_SCHEDULED_START is 1283 and TASK_SCHEDULED_FINISH is 1284, not the plain start/finish 35/36. The same sweep covers the other screens: task name 14, resource name 1, base calendar 5, deadline 437, collapsed 28673, and resource names 49 in the team assignment. A few 49 reads in the network box text probably still need converting too. The value strings and the dirty/populate calls stay as they are. A test should pin each constant's numeric value, so that a wrong mapping fails right away.